Our log severity names are ambiguous. "Information", "Detailed", "Warning" and "Error" say nothing about how two levels of the same kind relate. For example, nobody can tell from the names that "Detailed" is a finer grade of informational output. This makes filtering logs and choosing a level for a new message guesswork. We want every severity name to state both its kind (info, warning or error) and its weight within that kind, used the same way everywhere. Existing messages must keep their current importance so that log output and filtering do not shift.

This file is the page-preparation and enhancement code. It writes a long run of progress messages through MireTo.DebugMessage, all tagged MessageSeverity.Information. Examples are "Profiling all pages", the reasons pages are prepared rather than copied, the per-page "Saving/Appending page #n" lines and "Completed build of temporary output file". It tags the one failure it reports itself, "Failed to move enhance image over", as MessageSeverity.Warning. It also passes a severity into ImageUtil.CreateImagXpressControl in three places, always Warning. It passes one to MireTo.LogWarningAndShowUser when a separator image is created successfully, and that one is Information.

The severity vocabulary is being restructured so each name carries a kind and a grade. Information becomes InfoNormal, Detailed becomes InfoDetail, Warning becomes WarnNormal and Error becomes ErrorSevere. The enum definition itself is probably changed elsewhere in the same effort. Once the old names are gone, every call site in this file stops compiling, so each one has to move to its equivalent.

The shortcut I am turning down is keeping the old members as aliases, perhaps marked obsolete, and converting callers slowly. That would leave two spellings for one level across the codebase, and the ambiguity is exactly what this work is meant to remove. A clean one-to-one rename is mechanical, and the compiler finds every missed site. So I am doing it in one sweep across this file and the other affected files: the routing processor, the imaging helpers and the enhancement code.

The mapping has to be strictly one-to-one so that nothing changes level. Every Information becomes InfoNormal. That includes the multi-line DebugMessage calls where the severity sits on its own line, such as the blank-page deletion and the "delete blank pages on output" note. Every Warning becomes WarnNormal, including the arguments to CreateImagXpressControl. Those presumably set the level at which the imaging control reports its own messages, so they must stay at the warning grade and not drift to a detail or error grade. The LogWarningAndShowUser call for the separator image takes InfoNormal, the direct equivalent of what it has now. I keep it as it is and do not reconsider it here. Nothing in this file uses Detailed or Error, but other files do, and they map to InfoDetail and ErrorSevere. Message texts, control flow and the copy-versus-prepare decisions stay the same.

One thing still needs a look: whether any configuration, stored setting or log filter refers to severities by name or by numeric value. A rename that changes member names or underlying values could quietly change what gets logged for existing installs. I also need to check for other callers outside the files I am editing, such as string-based parsing of severity names. The compiler will not catch those.

A test should check that each new member sits at the same relative order and filtering threshold as the old one it replaces. With a logger set to the old informational threshold, the "Preparing pages as ..." and "Building a temporary output file" messages should still appear, and InfoDetail output should stay hidden, just as Detailed output was. The build itself confirms that no old member name survives.